When old settings are upgraded, an empty Mail2Fax sender address from the old built-in section is supposed to come across as an empty SdrAddress key. Today the key ends up missing instead of present and empty. The upgrade should reliably write the key even when the value is blank.

The upgrade reads SdrAddress from the Mail2Fax_BuiltIn section of the old ini file. It then passes Replace(SdrAddress, vbNewLine, "\n") straight to WritePrivateProfileString. The comment assumes that Replace on an empty string returns an empty string. But VB's Replace returns Nothing when the input is empty. A null value passed to WritePrivateProfileString deletes the key rather than writing it, so the intent of always writing the key, unlike the Cover Pages address, is defeated.

The smallest fix is to append "" to the Replace result. Concatenating Nothing with "" gives an empty string, so the key gets written empty. Non-empty addresses, including ones with embedded newlines, are unaffected. I'll correct the comment to describe the real behaviour. A test should upgrade an old file with an empty SdrAddress and check that the new [Mail2Fax] section contains the key with an empty value. It should also check that a multi-line address still comes out with "\n" separators.